The directory configuration code does not compile. DirectoryInfrastructureHelper no longer accepts the raw domain connection objects these callers pass to it. The forest-name lookup and forest-trust discovery need to build again without changing what they do, so the configuration layer works again.

Two places here construct DirectoryInfrastructureHelper directly from a connection. One is the domain connection used to read ForestName. The other is the conn used for FetchTrustedRelations filtered to IsForestTrust. The helper's constructor now probably expects an LDAP connection abstraction rather than the bare connection. That is why these call sites break. A similar caller in another configuration class, which fetches domain controller DNS names, has the same problem.

The smallest fix is to wrap each connection in Daldalio.Adaxes.Ldap.LdapConnectionImpl at the call site. I write the name fully qualified so I don't have to add a using directive that could clash with other names. The other route is an overload on the helper that takes the old type. That would hide the change in the contract, so I keep the wrapping explicit. I still need to check that LdapConnectionImpl does not take ownership of or dispose the wrapped connection earlier than the existing try blocks expect. A test should confirm that ForestName and the forest-trust list match what they returned before.